Cancelling a purchase order that is approved or partially received always reverses the stock entry, even when the order never put anything into stock. This produces bogus stock reversals. The stock reversal should run only for orders that actually entered stock. The payable handling stays as it is.

Right now, after `AlterarStatus` marks the order "cancelado", any order whose previous status was "aprovado" or "recebido_parcial" goes through `ReverterEntradaEstoque`. After that, its open linked titles are cancelled. The check uses status only. An approved order may not have generated a stock entry yet, and in that case the reversal takes out quantities that were never added. The order already has a `GeradoEstoque` flag that records whether stock was entered, so I gate the reversal on that flag inside the existing status branch. I leave the payable cancellation where it is, since titles can exist with or without stock. I also update the comment to match.

Edge cases: an open order still does nothing beyond the status change. I should probably check whether `ReverterEntradaEstoque` or another code path resets `GeradoEstoque`, so that a double cancel can't reverse stock twice. Tests should cover three cases. First, cancelling an approved order with `GeradoEstoque` false leaves stock untouched but still cancels open titles. Second, the same order with the flag true reverts stock. Third, a partially received order with the flag true reverts stock as well.